In the sound settings screen, the field that stores the window sprite to restore on release is called `getOldSprite`. That reads like a method call and breaks the `m_` prefix convention the class's other fields follow. The field should get a descriptive member-style name so readers can see what it holds. Runtime behaviour must not change. Similar naming cleanups are happening in other scripts.

`SoundSetting` keeps one private `Sprite` field. `Start` fills it from the `ui_window` child of `m_SoundBGMValue`. On every release, the touch handler writes it back to the `ui_window` of both the BGM and the EFX sliders, clearing `m_collider2D` at the same time. Nothing is wrong with the behaviour. The only problem is the name `getOldSprite`: it looks like a getter, it doesn't say which sprite it is, and it breaks the `m_` convention the neighbouring fields use (`m_btnBack`, `m_collider2D`). I'll name it `m_oldWindowSprite`, because what it holds is the original `ui_window` sprite.

This is a pure rename. I'll update the declaration, the assignment in `Start`, and the two restore assignments in the release branch, and leave the logic alone. That includes the existing assumption, already noted in a comment, that both windows start with the same sprite. The field is private, so nothing outside the class can refer to it, and the compiler will catch any reference I miss. The same cleanup is being done elsewhere, for example `disableButton` becomes `setButtonsEnabled` and `q` becomes `gridGuide`, so this keeps the naming consistent across files. No new test is needed. A manual check should confirm that after pressing either slider and releasing anywhere, both windows show their starting sprite again, as they do now.